Some local names in the Revit app loader are misleading. The updater service is held in a variable called `apsAppLoader` under a fully qualified type name, and a ribbon tab object is called `tabName`. The aliased `Environment` in the F6 key handler is confusing too. I want names that say what they hold, so the startup code is easier to read and maintain. Behaviour must not change.

During startup the loader creates an `ApplicationUpdaterService` through its full `zalrator.AppLoader.Services` qualification and stores it in `apsAppLoader` before adding it to `_disposables`. That name suggests a different kind of loader. In `RunAfterInitialized`, `tabName` actually holds the `Tab` object from `GetRibbonPanel()`, not a string. It is then used to call `SetPanelsOrderByTitle` and to search `Panels` by `panelName`. I'll rename these to `applicationUpdaterService` and `tab`, and drop the namespace qualification. That only compiles if `zalrator.AppLoader.Services` is imported in this file, so I still need to check the usings.

A related cleanup is in the F6 handler elsewhere. It aliases `ReferenceEnvironment` as `Environment`, which shadows `System.Environment` in that file. I'll remove the alias and call `ReferenceEnvironment` directly. These are pure renames with no logic change, so no new tests are needed. The only thing to confirm is that the project still builds and that every reference to the renamed locals is updated.